AreaOfResponsibilityFailover still lists the legacy IDatastoreObject and IDatabaseObject interfaces, even though the entity already implements the Solrovia.Unison IDatabaseEntity and IDatastoreEntity contracts. Its foreign-key and reference setters also still pass the backing fields as out arguments to the shared WelnetecEntity helpers. It should line up with the other data-access entities being moved off the legacy interfaces: rely on the Solrovia.Unison contracts only, and build against the reworked helpers. Setting a key or a related entity must keep the AreaOfResponsibility, HostMachine and OperatorGroup keys and cached references consistent, as it does today.

Right now the class declares WelnetecEntity, the two change-notification interfaces, IDatastoreObject, IDatabaseObject, IContextEntity and three Solrovia.Unison interfaces. It has three foreign keys: AreaOfResponsibility, HostMachine and OperatorGroup. Each key setter calls SetForeignKey with the key field by ref and the cached reference field by out. Each reference setter calls SetReference<T> with the reference field by out and the key field by out. Because an out argument must be written and cannot be read first, the helper cannot look at what is already cached. It has to assign both fields every time.

The same shift is going through AreaOfResponsibilityOperator, AreaOfResponsibilityExpression, HostMachine and Subscriber. In those classes IDatastoreObject and IDatabaseObject are being dropped, and every SetForeignKey and SetReference call is switching to ref for the key and the reference fields. So the helpers on WelnetecEntity probably now take ref parameters. That lets them read the current key or reference before deciding what to write. Passing out would no longer match, so this class has to follow. Keeping a private out-based wrapper here is an option, but it would only preserve the shape that is being retired, so I'll update the call sites directly.

I'll remove IDatastoreObject and IDatabaseObject from the base list and keep IContextEntity and the Solrovia.Unison contracts. I'll also add a using for Solrovia.Unison.Abstractions.Interfaces, as the sibling entities do. The base list can keep its fully qualified names, since both forms resolve. All six call sites move to ref, and the fields and property getters stay untouched. One thing still needs a look: any code that casts an AreaOfResponsibilityFailover to one of the dropped legacy interfaces, or stores it as one, would stop compiling or would now fail at runtime.

Tests should check the following for each of the three relations:
- Writing a new key value makes the next read of the navigation property load the row for that key rather than returning a stale cached entity.
- Assigning an entity updates the matching key field.
- Assigning null to the navigation property leaves the key consistent with a missing reference.

Since ref lets the helpers see existing values, one more case deserves a test: assigning the same key or the same entity twice should still leave both fields agreeing.